When the attachment identifier in field 920010003 has an empty or non-numeric part after the first dash, such as "AB-", the refresh code throws a FormatException and stops. Such values should fall back to attachment number 1, as values without a dash already do, so the refresh continues.

Right now the code splits the value of GetXField(920010003, 1) on '-' and sets Resulatpostnummer to 1. If there is more than one piece, it calls Int64.Parse on the second piece. The existing comment says this throws FormatException when that piece is empty or not a number, so "AB-" or "AB-x" aborts the method before it reaches the check on whether the open attachment is form 846. I want those values treated like an identifier with no dash, meaning attachment number 1.

Wrapping Int64.Parse in a try/catch would work but adds noise. Int64.TryParse does the same job inline. On failure it writes 0 to the out variable, so I have to set Resulatpostnummer back to 1 in that branch. "AB-3" should still give 3 and "AB-2-5" still give 2, because only split index 1 is read. A test should check "AB", "AB-", "AB-x", "AB-3" and "AB-2-5", and confirm that no exception escapes. I also need to update the comment to describe the fallback.